After an event run, the server answers the score upload with the player's new rank in that event, but the game throws this rank away. The event pages then show an old or empty rank until some other path happens to refresh it. The rank from a successful upload at the end of an event run should be stored as the player's rank for that event. I also want the existing behaviour pinned by tests: an event run on the default map keeps loading levels after passing its last row, and a score sent late from the home screen still records the rank.

In ResultControl's upload callback, the success branch only clears connectTimeOut and logs "Update score result success!". The result carries userRank, but nothing writes it into the event local service. So GetUserRankInEvent for the event just played stays stale after a normal run. The path where an unsent score is resent from the home screen already ends with the rank stored, and EventPageTests expects rank 1 there. I want the end-of-run path to do the same. The simplest fix sits in that success branch: call SetUserRankInEvent, keyed by ReadLastUnderwayEventId(). That is the id the detail page saved when it started the run, so no event id has to be passed through the result screen. The failure branch stays as it is, and the later resend from home covers that case.

The test builds an event run the way the detail page does. It uses a fresh save with the guide off, EVENT_MODE, the server's event list, and underway event 1. It adds three sample players with scores 0, 1 and 2, builds the run scene, and places a trigger obstacle on the player to end the run. It clicks the result page's home button, which joins and then sends the score. It then steps the engine, sleeping between steps, until the loader is asked for UI_0320_Final, because the callback is asynchronous. It asserts rank 1. The same helper lets me check that four GotoNextLevel calls through rows 0 and 1 end on an easy level, lv_002 or lv_003.

Two things in EventPageTests need a look. The sample players take ids 0 to 11, so the unsent score should carry the save's own user id, not a hard-coded 0. The milestone test should probably raise TARGET_TYPE_GAME_METERS rather than score, since the milestones are probably counted in metres.